The digest-info signature base calls its key through two opaque method names, `exu` for recovering a signature and `jpv` for signing, which hides what each call does. Verify and Sign should read clearly, calling the key's recover and sign operations by meaningful names.

Today `DigestInfoSignatureBase.Verify` passes the signature to `this.key.exu` and compares the result with `EncodeDigestInfo` of the data's digest. `Sign` encodes the digest and passes it to `this.key.jpv`, then trims leading zeros with `ArgumentGuard.TrimLeadingZeros`. The comment already says Verify compares against the key's result, but a reader has to infer from context that `exu` recovers and `jpv` signs. I'm giving those operations the names `Recover` and `Sign` on the key type. That is clearer than adding local comments or wrapper helpers here, because the names travel with every caller.

The key's type has to declare the renamed methods. Any other callers of `exu` or `jpv` probably exist and must be updated together, so I still need to search the project for them. Behavior must not change: the comparison via `ByteArrayEquality.AreEqual` and the zero-trimming stay as they are. A test should sign some data and verify it round-trips, and check that a tampered signature fails verification.